Every object dialog (rectangle, fill, line, text, ptext, image, 1D and 2D barcode) repeats the same code to finish OK, cancel, and close on Esc. These copies can drift apart. I want the behaviour defined once, shared by all the dialogs, and unchanged for the user.

Right now each dialog's OK handler stores its settings in GlobalData and then runs the same steps. If the item name is "" it calls EditData2.ItemAdd with its component type. Otherwise it calls ItemChg with that name. Then it calls ViewData.PlotData(0), sets DialogResult to OK and closes. Each form also has a buttonCANCEL_Click and a KeyDown handler that closes on Escape. That makes eight near-identical copies. The only differences are the SOP_COMPONENT_TYPE value and where the name comes from: a GlobalData.EditInfo field, or a local name in the barcode forms.

I'll move the add-or-change, redraw and close steps into DialogCommon, which already holds the shared dialog helpers. It will take the form, the type and the name, and each OK handler ends with one call to it. Putting the cancel and Escape handlers there as well would still leave each form wiring them up. Setting each dialog's CancelButton does the same job, since WinForms then closes the form on both the button and Escape. That means each form's designer code has to set CancelButton and drop its references to the old handlers, or the build breaks. I should probably also check whether KeyPreview was only turned on for this purpose.

The check stays an exact comparison with "", so a null name still goes to ItemChg, as it does now. A test should confirm four things:
- OK with an empty name adds an item.
- OK with a name changes that item.
- The dialog returns OK.
- Cancel or Escape closes the dialog without touching any data.